The editor tests never stack anything. A road can stand one level up on a block, but no test checks where it ends up, that a raised road with nothing under it is refused, or that stacked parts survive a save and reload. The tests also pick parts by calling the editor directly, so the palette the player clicks is never built or used. I want the reload test to cover stacked parts, including the refused case, and I want parts picked through the palette wherever the palette offers them. That way both paths are exercised the way a player uses them.

Today `Editing.Open` starts the editor and adds only a camera and an event system. `Editing.Place` takes a part with `Editor.TakeTrackPart` whenever it is given a nonzero id that the cursor does not hold. It turns the part with right clicks, points at a cell at level 0 and clicks. `Editing.At` reads the grid at level 0 only. So nothing can place or inspect a part above ground, and the palette's click handler never runs. The reload test places rotated wide parts and compares `Editing.Parts` before and after `TrackMaster.LoadFrom(TrackMaster.Serialize())`, all on one level.

For stacking, I'll give `Place` and `At` an optional level that defaults to 0, so existing callers keep their meaning. `Place` points at `(x, y, z)` instead of `(x, 0, z)`. In the reload test I'll place a block at (10, 12), a road on it at level 1, and a second road at level 1 on (12, 12) with nothing beneath. Then I'll assert that the supported road's world y is 4 and that the grid holds nothing at (12, 12, 1). The part count rises from 7 to 9, the block plus the one accepted road, and the refused road must add nothing. The existing comparison after reload then covers the stacked road too.

For the palette, the editor needs a `Catalog` with its page, item prefab and preview camera prefab. Those references are private serialized fields, so I'll fill them through a small reflection helper that sets a non-public instance field by name. The item template carries a `Button`, an `EventTrigger` and a `RawImage`, each wired into `CatalogItem`. The template and the preview camera sit under an inactive "Templates" object, so they don't come alive themselves and only serve as prefabs. Taking a part then finds the `CatalogItem` whose `SmallPart.sheet.id` matches and invokes its button's `onClick`. I'll keep a fallback to `Editor.TakeTrackPart` for ids the palette doesn't offer, rather than forcing every part through it. I'm not sure every id used in the tests appears on the page, and failing there would hide what the test is really about. I also need to check that `System.Linq` is imported for `FirstOrDefault`, and that `System.Reflection` is available for the binding flags.

Building the palette probably puts preview instances of parts into the scene. Anything that searches the whole scene for a component may then find a preview instead of the real track piece. The power-up test does that with `FindObjectOfType<PickablePowerUp>`, so it should look under the road at (5, 5) instead.

The race tests read "the" track from the "My tracks" folder by taking the first file. If more than one track file can be there, that file may not be the current one. It's safer to pick the file whose parsed header id matches `TrackMaster.trackInfo.id`, and to reuse that for both the header check and the reload. Those helpers also step frames far faster than real time while race times come from the clock. A short sleep per frame in the driving helper keeps the frames closer to the clock's pace.

The test should pin down four things: the level-1 road's height on its block, the refusal of the unsupported one, the exact part count, and identical `Parts` output after reload. Along the way it exercises the palette click path for every part it takes that the page offers.